The test scene setup registers music clips from a hardcoded list of names ("surf", "chase", "storm"), so any song a level actually uses that isn't on that list has no clip. Song clips should come from the level data, so every song the levels reference exists.

Right now one loop registers both the short powerup sound clips and the level songs. It picks each clip's length with a trick: names longer than four characters get 30, everything else gets 1. That already fails for the current names: "chili" has five characters, so it gets 30. It also means the song list is duplicated here and can drift from what LevelData.Instance.Levels actually references. Renaming a song, or adding one with a short name, would silently break playback or give it a 1-length clip.

I'll split it in two. The powerup sounds "chili", "time" and "wave" get an explicit length of 1. Songs come from every level's Songs via SelectMany, each with length 30. I'll keep a song that appears in several levels as-is rather than deduplicate it, though I should check whether Clip tolerates being called twice for the same name. LevelData must be loaded before this setup runs. A test should assert that every song name in the level data resolves to a clip of length 30.